The workspace's UI automation command looks up the module summary's data grid column by name on the host window. It cannot find it, because the column lives in the SolutionViewGeneral control's own name scope. The column should be findable by name from the window so that automation can reach it.

Today the SolutionViewGeneral constructor only calls InitializeComponent. A UserControl's XAML gets its own name scope, so moduleSumaryDataGridColumn is registered there and not on the enclosing window. A FindName call on the window for that name therefore probably returns null, and the automation command that relies on it fails. Changing the automation command to walk into the control would couple it to this view's structure. Registering the column on the window's name scope keeps the lookup the command already does.

The window is only known once the control is in the visual tree, so I do this in a Loaded handler and use Window.GetWindow(this). If there is no window, nothing happens. Loaded can fire more than once, and another instance may already have registered the name. RegisterName would then throw, so I unregister any existing entry first and the latest control wins. A test should check that window.FindName returns this control's column after load, and that a second load does not throw.